The enemy, hero and bullet managers each contain their own copy of the same code. Each one reads a JSON array from Resources/Data, keys the rows by an int, and looks rows up, returning null when a key is missing. Three copies can drift apart, and adding a new table means pasting the code again. I want that logic in one shared place, with unchanged behaviour for callers.

Today EnemyManger.load returns early if _enemyDatas is already built. Otherwise it creates a Dictionary<int, EnemyData>, loads Data/enemy as a TextAsset, deserializes it with LitJson into an EnemyData array, and stores each row under data.type. getEnemyData uses TryGetValue, so it returns null for an unknown type. HeroManger does the same keyed by id, and BulletManger does the same keyed by type. Only the row type, the path and the key field differ.

I will pull this into a generic table class parameterized on the row type. Its load takes the path and a key selector, and its get wraps TryGetValue. Each manager keeps its public load and getter and forwards to the table, so callers don't change. The load-once guard moves inside the table. Because I now create the table at field initialization, the guard has to check the inner dictionary instead of the field. A shared base manager class was another option, but these singletons already follow their own pattern, and composition touches less. The usings for System.Collections.Generic and LitJson can be dropped from the managers. Calling get before load still throws, as it does now. Tests should cover a known key, null for a missing key, and that calling load twice does not reload.